The NFC-e receipt printers (Epson, JetWay, and the other printer implementations) each work out the QR code version from the vQRCode config text. They do it by casting raw integers such as 100, 2 and 3 to VersaoQrCode. Nothing ties those numbers to the enum, so if its underlying values ever change, the wrong consultation URL could be picked without any error. The mapping should name the enum members directly and keep today's behaviour. "1" selects version 100, "2" selects version 2, and anything else, including empty or null, selects version 3.

Today the Epson and JetWay methods set versaoQrCode by casting a literal integer to the enum: 100 when vQRCode is "1", 2 when it is "2", and 3 otherwise. The only thing that result decides is which consultation URL the receipt uses. The cast assumes that Versao100, Versao2 and Versao3 really have the underlying values 100, 2 and 3. The enum's definition still needs a look to confirm that. If the numbers ever drift, the cast still compiles, yields an unnamed value, and picks the wrong URL without failing.

I'll write the ternary so it returns the enum members directly, which removes the cast entirely. I considered another option: keep the cast but feed it (int)VersaoQrCode.Versao100 and so on, the way the Elgin path currently does. That drops the magic numbers but still goes through an int for no reason. Returning the members is shorter and can only produce named values. The comparison logic stays exactly as it is. Null or empty vQRCode still falls through to Versao3, because both == checks use string equality and are false for null.

The same mapping sits in several printer classes, including the TermicaNaoFiscalCodigos-based path and Elgin, so I'll update all of them together. I'll also correct the comments so they name the enum members. The Enum.Parse calls for EmitenteUF and TipoAmbiente are not touched. A test should check that "1", "2", "", null and an unexpected value such as "9" map to Versao100, Versao2, Versao3, Versao3 and Versao3, and that each one gives the same URL from ObterUrlConsulta as before.